When a controlled player moves, the direction sent to the server is measured from where the player was at setup rather than from the last position reported. Over time the sent direction drifts and stops matching the recent movement. Each update should reflect movement since the previous send.

In the send path, vDir is computed as m_Trans.position minus m_vLastNotifyPos, and it falls back to facing when that difference is zero. Apart from that fallback, nothing in this send path writes to m_vLastNotifyPos. The existing comment says the baseline comes from SetData, so the vector probably grows as the distance from that starting point rather than showing the latest step. A player who walks a long way one direction and then turns keeps reporting a direction biased toward the original heading. The fallback to facing also fires only when the player is back exactly at the start position.

The fix is to update m_vLastNotifyPos to the current position right after the command goes out, after the send block and before the bStop handling, so it happens on every send. I also correct the comment. The initial assignment in SetData stays as the first baseline. A test should move the player along two legs and check that the second send's direction follows the second leg. It should also check that two sends with no movement between them use facing.